The adventure chapter's close button still reaches the game through the old App.Instance.mgrState and App.mgrSound entry points. The rest of the project is moving to the current-game service access. This handler should follow it, so the button keeps returning to the building state with the placing sound.

In the close-button handler, I build a SwitchingStateParam that targets the building state (SwitchingStateType set from EState_Building, a new BuildingStateParam, Fan style). The handler then calls App.Instance.mgrState.SwitchTo with EState_Switching and plays build_placing through App.mgrSound. Other callers across the project are moving to App.CurGame.GameStateMgr with GameStateID values and to App.Sound. So this call site should do the same rather than keep a bridge back to the old managers.

I map EState_Switching to GameStateID.SWITCH, which is the same ID the quest-link handler uses for its switching transition, and I route the sound through App.Sound.Play with the same arguments. The param fields still refer to GameStateManager.StateType.EState_Building. Whether SwitchingStateParam and that enum survive the migration needs a look. A test should pin down that clicking close switches through SWITCH into the building state, plays build_placing once, and sets mIsClicked.